The pathfinder has two problems. When a search is requested on an invalid container, or after the pathfinder has been disposed, the single-request paths still clear and write into the container before checking, and the early return leaks the TempJob container whenever caching is off. The same leak happens for skipped chunks in batch searches. Separately, batch chunk sizing divides integers before rounding up, so 100 requests on 8 cores make chunks of 12 rather than 13. Early exits should leave nothing behind, and chunk sizes should round up as the comments describe.

Right now each entry point picks a container: a cached one from _jobContainers when _useCache is set, or a new one from CreateContainer with Allocator.TempJob otherwise. It calls container.Clear(), sometimes writes Requests[0], and only then checks isValid, _neighbours.IsCreated and _haveBeenDisposed. So a disposed or invalid container gets touched before the guard runs. When the guard fails and caching is off, the method returns an empty array or default, or skips the chunk in Multiple, and the freshly allocated container is never disposed. That leaks TempJob memory on every call made after disposal.

My fix is to move the guard before any Clear or request write, and to dispose the container inside the guard only when !_useCache. Cached containers belong to the instance and are released with it, so they must not be disposed here. I could instead wrap every path in try/finally. But the success paths hand containers off to scheduled jobs and dispose them later, so a blanket finally would be wrong. Disposing only on the early exit keeps ownership clear. This applies in three places: the single-request method, the per-chunk loop in Multiple, and the other single-request method that returns default.

The chunk size bug comes from requests.Length / SystemInfo.processorCount. That is integer division, so math.ceil receives an already truncated value and has no effect. Casting the divisor to float lets the ceiling work, which gives 13 for 100 requests on 8 cores, and I am correcting the comment to say that. The floor of 8 and the MaxChunkSize cap stay as they are. The reach-request pathfinder computes chunk sizes with the same expression in its Multiple and MultipleNative, so it needs the same cast.

Rounding up changes how many chunks a request count produces. The existing test that aims for one chunk more than there are cores therefore needs a new count. For reach requests, the comment in that pathfinder says chunks are capped at 256, so the test should use 256 per core plus one. Tests should also check that a call made after Dispose returns an empty result without throwing or leaking, both with and without the cache.